The event accessors for the language combo box's SelectionChanged event are hard to follow. Their locals are called `num`, `num2` and `flag`, so a reader has to trace each one to learn whether it holds a cookie, a count, a loop position or the lock state. The comments already explain the subtle parts, such as the count being read before removal, but they refer to these opaque names. I want the add and remove logic to read clearly on its own, with behaviour left exactly as it is. The log level combo box events follow the same pattern and should get the same treatment.

Today the add accessor takes a Monitor lock on `this` and records whether it got the lock in `flag`. If `m_ConnectionPoint` is null it calls `Init()`. It then creates an `ILanguageComboBoxEvents_SinkHelper`, calls `Advise` into `num`, and stores that on the helper as `m_dwCookie` along with the delegate. Finally it adds the helper to `m_aEventSinkHelpers`. The remove accessor reads the list count into `num` and walks it with `num2`. It removes the first helper whose delegate equals the value and unadvises its cookie. If `num <= 1`, it releases the connection point and sets it to null. The `finally` block exits the monitor only when `flag` is set.

None of this is broken. The problem is that the variable names carry no meaning. `num` means a cookie in add and a count in remove, which makes misreading easy. The comment explaining that the count was taken before `RemoveAt` has to say "num", and that tells the reader nothing. I plan to rename them: `cookie` in add, `helperCount` and `index` in remove, and `lockTaken` for the flag in both. `lockTaken` matches the parameter name of `Monitor.Enter`, so its purpose is clear.

The code also invites a larger cleanup. I could replace the `Monitor.Enter`/`finally` pair with a `lock` statement and turn the `while (true)` with manual breaks into a `for` loop. I could also use a typed list instead of casting each element. I am deliberately not doing that here. Each of those changes has small behavioural edges, for example around exceptions and how the loop bound is evaluated. I want this to be a rename only, so nobody has to re-verify the event semantics. The `0 < helperCount` guard, the `<= 1` release condition, the break after the first match and the Advise-before-Add ordering all stay as they are.

The comment in remove that names the pre-removal count has to change with the variable, or it will point at something that no longer exists. The log level combo box's accessors have the identical shape and the same comment. I will apply the same names there, so the two stay parallel and a reader can compare them line for line. Other event classes in the project probably follow the same pattern too; that still needs a look.

A rename should not change behaviour, so any test should pin down the existing semantics rather than anything new. Subscribing the same handler twice should need two removes. Removing a handler that was never added should change nothing. Removing the last handler should release and null the connection point, and subscribing again afterwards should connect anew. Each unsubscribe should pass the cookie that `Advise` returned for that particular sink.